The charput event cannot place Police or Yandere characters. GenerateChar throws for those type names even though they are valid character types, so stage events that put them fail. Both should spawn like the others. Characters placed by charput after a stage change should also use the new stage's map, not the old one.

GenerateChar turns the type string into its index in CharTypeString and switches on that index. Cases exist for 2, 3, 5 and 6, but indices 4 and 7 fall through to the CornerCrashException, which is meant only for names not in the list. The doc comment even admits that some valid names have no case. I am adding case 4 returning Yandere and case 7 returning Police, each built from pscreen and pMap like the others, and trimming the comment so only unknown names throw. Keeping the index switch is simpler than reworking the lookup.

The map is a separate problem. The event exec layer keeps its own map reference, so after the stage transition it probably still points at the previous BGMap. It needs a setter, and the layer-reset loop should assign the current map to the EVENTEXEC layer. A test should request putgirl with chartype Police and with Yandere and check the last character's UniqCharType. It should also clear the stage, advance to the next MAIN state, put another character, and assert that the character's bgmap is the same object as the window's map.